The networking calls across the client are cluttered with explicit casts on message IDs, for example `SendMessage(request, (ushort)19, (ushort)3)`. Some calls cast and some don't, even within one method (the bag handler registrations mix `18, (ushort)4` with `(ushort)18, (ushort)1`). A few calls also cast a `CmdMainType` member back to `CmdMainType`. This makes the main/sub ID pairs harder to scan and compare. I'd like every send and handler registration written as plain numbers, in one consistent style, with the same IDs reaching the server and no change in behaviour.

Right now every request the dungeon data class sends goes through `CNetworkManager.instance.SendMessage` with both IDs wrapped in `(ushort)` casts. Examples are the zone map request on 19/19, entering a dungeon on 19/3, the CD time get and delete on 24/1 and 24/2, one and ten sweeps on 19/15, and the calls on 19/12, 19/16 and the quit-battle request on 19/14. The same pattern appears across the other callers: hero exchange items, bag goods, charge, day guide, formation, VIP, and the bag handler registrations. The casts add noise, and they are applied inconsistently. `UITabRank` passes `(ushort)28, 2`, and `BagDataManager` already mixes `18, (ushort)4` with `(ushort)18, (ushort)1`.

That mixing tells me something useful. A bare `18` already compiles against `RegistMessageEventHandle` today, and a bare `2` compiles against `SendMessage` in `UITabRank`. C# converts an integer constant to `ushort` implicitly when the value fits. Every ID involved here is a small positive literal, so dropping the casts should produce exactly the same `ushort` arguments. The VIP calls also write `(CmdMainType)CmdMainType.ROOTFRIEND_CS_DEL` and `ROOTFRIEND_CS_PRESENT`. Casting an enum member to its own type does nothing, so I can remove that cast as well.

I'm keeping the literals rather than introducing named constants for each main/sub pair. Constants would read better, but they mean choosing names and a home for dozens of IDs across many files, which is a much larger change. The comments already carry the meaning, such as the note that all bag messages use main command 18. The goal here is a mechanical, behaviour-neutral cleanup.

The risk to check is overload resolution. If `SendMessage`, `SendMessage<T>` or `RegistMessageEventHandle` has another overload taking `int` or some other numeric type, an `int` literal could bind to it instead of the `ushort` one. That needs a look at `CNetworkManager` before I touch every call site. The existing uncast calls are reassuring but not proof for every overload shape, particularly the ones with a callback, a `CmdMainType` and a float. Generic calls deserve the same check, whether `T` is written explicitly as in `SendMessage<GetCDTimeRequest>` or inferred as in `SendMessage(request, 19, 15, delegate…)`. In the inferred case T comes from the request argument, so removing the casts shouldn't affect inference. Any ID ever computed rather than written as a literal would not convert implicitly, but everything here is a literal.

Beyond this file, the same edit goes through every caller of these methods so the style is uniform: the exchange items, `Piece`, `Gem`, `UITabRank`, `UICharge`, `DayGuideDataManager`, `FormationDataManager`, `Vip` and the `BagDataManager` registrations, plus the remaining files with the same pattern. I leave the surrounding logic alone. That includes the level and prestige snapshot taken after sending the enter-dungeon request, the callbacks, and the extra `SendMessageWithCD` call in `Vip`.

A test should pin down that the wire-level IDs don't move. Capture the main and sub IDs the network layer receives for representative calls, such as enter dungeon (19, 3), one sweep (19, 15) and CD delete (24, 2). Then assert they match the earlier values. For `RegistMessageEventHandle`, check that each bag sub-ID (1, 13, 4, 12, 7, 25, 36) is still routed to the same handler.